Quitting while a timer is running should not lose the time it has counted. After a restart, that timer should come back stopped and show at least the time it ran before quitting. No test covers this save-and-reload path today, so a regression that drops or zeroes the elapsed time could go unnoticed.

The existing timer tests check starting, ticking and alerts inside one form's lifetime. None of them closes the form and opens a fresh one on the same config directory. I want one test that does that. It gets a new config directory from MainFormHost.NewConfigDirectory and starts the form. It takes the first TimerControl in the "General" category; I use First() because the default config probably holds more than one timer there, which also needs System.Linq. It calls the form's StartTimer through MainFormHost.Call with the timer and false, sleeps 300 ms, and quits. Quitting probably triggers the save, and that is exactly what the test should exercise.

The test then restarts the form on the same directory and picks the same timer again. It asserts two things: IsRunning is false, and CurrentTicks lies between 300 ms and 5 s. The lower bound proves the running time was folded into the saved value rather than lost. The upper bound is generous because form startup and shutdown add unpredictable delay, yet it still catches a wildly wrong value. The test quits the second form as well, so no window lingers, since the tests run one at a time.